Administrator-only calls made through a logged-in connection are refused by the server. Today the admin service proxy shares the connection's cookies and reuses its login token, but the session is never marked as an administrator's. As a result, admin calls and imports (BeginTxImport) fail even when the connection's user is an administrator. Those users need admin calls and import transactions to succeed on the same session. A user who is not an administrator should get a clear refusal from the server, not a silent failure.

Right now the AdminService getter builds a VaultAdminService that shares Svc's CookieContainer, URL base, proxy and timeout. It copies svc.VaultAuthValue.Token into its VaultAuth header. It rebuilds only when no proxy exists yet or when the cookie container has changed. Nothing ever tells the admin service that this session belongs to an administrator, so its calls get refused. BeginTxImport goes straight to Svc.BeginTxImport, and the server requires that admin mark on the session there too.

The fix is to have the admin proxy call its own Login the first time it is built. It passes MachineID, the connection's _strUserLogin and _strPassword, and a null RM key, and it stores the token that Login returns as its VaultAuth token. I won't reuse the main service's token. Login on the shared cookies is what marks the session, so the proxy has to be generated with a Login method. For the rebuild test, I'll track which VaultService the proxy was built for rather than comparing cookie containers. After a re-login, Svc is probably a new object, and the admin login must run again even if the cookies somehow compare equal. BeginTxImport then fetches AdminService before calling Svc, purely to force that admin login onto the session. The variable is otherwise unused, which deserves a comment.

Edge cases: a user who is no administrator now gets a SoapException from the admin Login. That can happen on first access, including inside BeginTxImport, and callers should expect it. The password goes in as-is, and I still need to check that _strPassword is already in the form Login expects. A test should pin down a few things: an admin's import succeeds; AdminService logs in once per VaultService; a fresh login rebuilds it; a non-admin gets the refusal.